Several static helpers in the LANRARIA namespace create a new Java class handle on every call and never release it. Repeated calls to get the MAC address, OS version or network type can build up native references. Each handle should be released once its call returns.

GetDeviceMacAddress, GetOperVersion and GetNetWorkType each build an AndroidJavaClass from msJavaClass, make one CallStatic, and drop the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. If it is never disposed, the reference lingers until the finalizer runs, which is unpredictable. Code that polls network type or OS version can therefore pile up references. The smallest fix is a using declaration on each local, so the handle is disposed when the method exits, including on the early paths through the switch in GetNetWorkType. I prefer this to caching one static AndroidJavaClass because it keeps lifetime handling per call and touches nothing else.

Using declarations need C# 8, so I still need to check the project's language version. Other methods and files probably follow the same pattern and need the same treatment. A test on a device should confirm that the returned strings do not change and that repeated calls no longer increase the count of global references.